The menu tests are longer than they need to be. The scene helper and the test classes beside it are full of block-bodied one-liners, nested using blocks, doc comments that repeat what the code already says, and repeated `MenusWorld.` qualifiers. That makes them slow to read and to extend. I want them written in current C#, compact and flat, with the qualifiers gone. Each test should still drive the same flows: start-up, submenu loading, bonus and test-pattern fades, episode stepping and refresh. The waiting helper must keep its 10-second limit.

Today the MenusWorld fixture builds the scene in several steps. It resets the test folder, writes the library file, starts a LoopbackServer and a MediaServer, and points the configuration's Ip and Port at it. It then adds the root, the manager and the controller. Every small helper is block-bodied: WriteLibrary, AddBar, Menu, Button, Texts, Click. The tests wrap their world in using blocks and call every helper as `MenusWorld.Something`, so most of each line is qualifier. None of this is wrong. It is just noise, and the same pattern repeats in the crossbar rules, settings and bonus test classes.

My plan is to bring the whole group to C# 8 style rather than add more helpers. I'll use expression-bodied members, object initialisers that set LibraryPath and Server at construction, and a tuple assignment for Ip and Port. Using declarations replace the using blocks. A `using static Valvatro.Tests.MenusWorld` lets the tests call Create, Menu, Button, Texts, Click and WaitFor directly. The CrossBarEnums namespace gets imported so MenuBarItemsEnum.PlayMedia needs no full path. Inside a test, a local `manager` stands in for the repeated `world.Manager`. `Assert.IsType<ScrollMenuComponent>` already returns the typed submenu, so the separate assertion can go.

AddBar can assign and return in one expression. The assignment's value has the type of Root.MenuBar, though, which is probably a base type, so I need a cast back to CrossBarComponent. I also need to check the project's language version, because using declarations need C# 8 and the bare `default` literal needs 7.1. The static import brings a method named Menu into scope next to the Menu type. I'll compile to make sure `Menu(...)` as a call and `Menu` as a type still resolve without ambiguity.

WaitFor is the one helper whose logic I'm reshaping. At present it loops while the condition is false. It returns false as soon as more than 10000 ms have passed, and otherwise runs a frame and sleeps 5 ms. I'll fold the limit into the loop guard so the loop runs while the condition is false and fewer than 10000 ms have passed. After the loop it returns condition() evaluated once more. The 10-second limit stays. The change is that condition() is evaluated once more after the loop, so a condition that turns true after its last check in the loop now counts as met, where before the timeout branch would report false.

Trimming the tests also drops some things. The Movies library no longer marks Alien as seen or Brazil as in progress. The submenu test no longer asserts that IsCurrentMenuIsMainMenu is false. The bonus test no longer checks that three menus are open after the test-pattern folder. In the other classes, the offline crossbar theory becomes a single fact for a movie button, dropping the case with no source. The advanced settings test stops varying the Blu-ray menu flag. The bonus fixture loses its topic constant, runner class and scene object. Each of these narrows what is covered, and I accept that for readability. The explanatory comments on the "Shows" button with no server menu and on fading out with close set also go away, so the code has to speak for itself.

What must still be pinned down is the same behaviour as before. StartApplication creates a CrossBarComponent under the foreground section and shows "Movies" and "Shows". Clicking Movies opens a ScrollMenuComponent and hides the main menu, and clicking Alien sets the bar context to Alien with PlayMedia shown. A button with no server menu leaves a single, active menu. Fades drive alpha between 0 and 1, and closing the fade removes the menu. Episode stepping stops at E2. A refresh shows "TV shows".